On the e-invoice import screen, the VAT-rate grids for costs, revenues and the CO revenues each run a cell-changed handler that writes the cleaned or looked-up value back into the very cell being handled. The write probably fires the same handler again, so each edit repeats normalisation and lookups, and may go into a loop. Editing a code cell should happen once: the cell ends up upper-cased and trimmed, or holding the looked-up code, without re-entering the handler when nothing needs to change. The other grids on the form need the same fix.

In the handlers for gridAliqCosti, gridAliqRicavi and gridAliqRicaviCO, a change in column 0 reads the cell, upper-cases and trims it into sTmp, and always assigns sTmp back to TextMatrix(lRow, 0). The lookup routines that serve columns 1, 3, 5 and 7 end the same way: they trim SessionState.AppState.CurrentDescription, then always assign SessionState.AppState.CurrentCode to GridX.TextMatrix(lRow, lColumn) and the description to lColumn + 1. These handlers are wired to CellValueChanged, so writing into the handled cell probably raises the event again. The comment's claim that normalising twice gives the same text explains why this usually settles after one extra pass. It still means a second full run of the handler, including a second lookup, for every edit.

The simplest fix is to write only when the value would actually change. If the cell already equals sTmp, or already holds CurrentCode, I skip the assignment, so the event has nothing to re-fire. I prefer this to a reentrancy flag or to detaching the handler around the write. A flag would need to be a field on the form, shared across several grids and kept correct across early exits. A plain comparison is local, one line per site, and also avoids needless repaints. The description assignment into lColumn + 1 I leave as it is. That column is not one of 1, 3, 5 or 7, so its event probably does not start a lookup, and guarding the code cell is what breaks the cycle.

Edge cases: VB's <> on strings treats Nothing and "" as equal. An empty cell whose normalised value is "" is therefore left alone, which is fine. A subtler risk is Option Compare. If the file or project uses Option Compare Text, the comparison ignores case, so "abc" would look equal to "ABC" and the upper-casing would silently stop. I need to check that this file compiles with Option Compare Binary before relying on the guard. The same pattern appears in the sibling handlers for gridIBAN and gridCodiceValore and in the shared GRD lookup routines, and they get the identical guard so the form behaves consistently.

A test should type " abc " into column 0 of each VAT-rate grid and assert that the cell reads "ABC". It should also assert that retyping an already-normalised value leaves the cell unchanged and does not invoke the handler a second time. For the code columns, the test should check that after a lookup the cell holds CurrentCode and the adjacent cell holds the trimmed description.